The economy category's fullscreen page has no industry profiles. In the game, clicking an industry icon on that page should show the profile for that level, but nothing is there to show. The page also misses the project slot's in-use content: a slot's project name, progress and icon should appear only while the slot holds a project, yet they are not grouped under the slot's in-use object. The economy page should carry a profile for every industry level and show slot details correctly, so the page behaves as it does in the game.

Today the category loader is built from a list of project ids, with one UiProjectPosition per project in its ViewsList. Nothing ever fills a position with an industry profile view, so an industry icon click on the economy page finds nothing to show. Also, when the slot template gets its Button, the name label, implementation progress slider and icon image are left loose instead of sitting under "slotInUseObject". That object is probably what toggles with occupancy.

I'll add a wrapper that takes the loader and appends one UiIndustryProfileViewSimplified per IndustryLevel.Type value. Each view is keyed by the type's name as ProjectId, has loadSelfOnAwake set and is marked IsOnFullscreen. Wrapping keeps ProjectCategory generic, and only the economy category opts in where the projects prefab is built. The icon setup currently sits inline in the industry profile window builder. I'll pull it out into a shared IndustryIcons helper so the window and these page views wire IconSettings the same way, rather than copying the loop. The slot reparenting goes inside the same guard that adds the Button, so running the build twice doesn't move the parts again.

I still need to check that the lookup by type name matches how the click handler resolves positions, and that Place tolerates a missing part. A test should confirm that the economy loader holds one profile position per enum value with the right type and flags, that each view's icons have labels, and that the slot's three parts end up under slotInUseObject.